The test ad network hangs the game in two cases. The first is when it is instantiated after its ad overlay has already hidden itself. The second is when it is queried before it has been initialised. In both cases IsAdsLoaded never returns. Copies should work regardless of when they are made. A network that has not been initialised should report nothing loaded and show nothing, without freezing.

Right now TestAds.Init looks up its PeldaTroUI with the plain GetComponentInChildren. That lookup skips inactive objects, and the overlay's Awake hides itself. So a TestAds cloned after that point gets a null peldaTro. IsAdsLoaded then busy-waits in a loop that never yields until peldaTro is set, and the main thread spins forever. The same happens for the scene's own network if nobody ever initialised it. On top of that, isInitialized starts out true before Init has run, and OnDestroy unsubscribes from peldaTro without checking whether it is null.

I'll pass includeInactive to the lookup so that late copies still find their UI. I'll also turn the spin into an early return of false, since a loop that never yields can't ever see peldaTro change. isInitialized should default to false, and Init probably still needs to be the place that sets it. OnDestroy gets a null guard. The tests should check that a copy made after the overlay has hidden itself reports Revive as loaded and raises its started event on Show. They should also check that the uninitialised scene network returns false from IsAdsLoaded and that calling Show on it returns without hanging.